If the settings file holds a word where a number belongs, for example "ten" for the auto-play interval, the program fails at startup instead of starting. A malformed XML file already gets a message and the program carries on. A bad number should be handled the same way: the user is told about the problem, and the program starts with a usable interval.

The settings loader wraps its reading in a catch for XmlException only. That path shows a MessageBox and then lets loading go on. A value that is well-formed XML but not a number gets past the XML parser and fails at the numeric conversion, which probably throws FormatException. A number too large for its type throws OverflowException. Neither is caught, so the constructor of MbeSettings throws and startup dies. I'll widen the existing catch with an exception filter that accepts XmlException, FormatException and OverflowException, so all three share the one message path. I won't catch Exception outright, because that would hide real bugs behind a "bad settings file" message.

The test writes a settings file whose AutoPlayInterval is "ten" and builds MbeSettings on the UI thread with UiThread.Post. MessageBox.Show blocks, so I need a test helper, Answer, that waits for the MessageBoxForm to open and sets its DialogResult. The test should confirm that a box appears, that construction then finishes, and that AutoPlayInterval is 10, probably the default. Afterwards it must write the real settings back, reload them, and restore the UI culture to "en" so later tests are unaffected.